The reward/punishment edit dialog has three problems. When a save fails, the warning appears but the dialog still closes with OK, so the caller treats it as saved and the user loses what they typed. Opening an existing record in Edit mode leaves the amount box empty, so the user has to type the amount again or may save a blank one. Saving an update can also crash if a radio button's Tag holds no id. The dialog should stay open after a failed save, show the stored amount when editing, and not crash on a missing Tag.

Right now the save handler calls AddOrUpdate and then sets DialogResult = DialogResult.OK every time. AddOrUpdate reports a failed client insert or update with a warning MessageBox and breaks out of its switch, but it does not tell the caller anything. Because the dialog is shown with ShowDialog, setting DialogResult hides it and returns OK. So a failed save looks the same to the caller as a successful one, and the user's input is gone.

AddOrUpdate is void, and I could change it to return bool. I would rather keep its signature and record the result in a private field, m_bSaved. It gets reset to false when AddOrUpdate starts and is set to true only after the success message in each branch. The save handler then sets DialogResult only when the flag is true. Resetting the flag at the start of every call matters: if the user fails once and retries, an old value must not decide the outcome. Any path that breaks early, such as a failed client call or an earlier validation break, leaves the flag false, and the dialog stays open with the warning already shown.

In Edit mode, DataInit fills the radio buttons and selects the item combo from dtInfo, but it never fills tbMoney. I will set tbMoney.Text from the EMPLOYEE_REWARD_PUNISH_MONEY column in the Edit branch, alongside the combo selection. I need to check that this assignment actually runs for every record, because the combo search exits early with a break.

In the update branch, the record id comes from whichever radio button's Tag matches the checked state. Calling Tag.ToString() throws if that Tag is null. Switching to Convert.ToString avoids the crash and gives an empty string instead. Whether the server accepts an empty id still needs a look. Tests should cover several cases: a failed insert and a failed update each keep the dialog open with no OK result; a success returns OK; a failure followed by a successful retry returns OK; and editing a record shows its stored amount in tbMoney.